When the settings for finding short overlapping lines are read back, the code that parses the option for including equal-length lines uses a vague local name. That makes the parsing block harder to read next to its well-named neighbours. The name should state what it holds, and behaviour must not change.

The settings loader reads the saved lines one at a time. It parses index 1 as the tolerance, index 2 as the angle tolerance in degrees, index 3 as a boolean for IncludeEqualLength, and index 4 onward as further booleans such as MoveToLayer. Each value is applied only when the array is long enough and TryParse succeeds. Most of the temporaries are named after their setting (angle, move, select), but the one for index 3 is just called flag. That gives no hint that it feeds IncludeEqualLength, and it would read badly if more boolean options were added nearby. I'll rename it to includeEqual so it matches the pattern.

This is purely a rename. The length guard, the bool.TryParse call and the assignment stay exactly as they are. A stored "True" or "False" should still set IncludeEqualLength, and a missing or unparsable line should still leave the existing value. A round-trip load test could pin that down. Other parts of the broader change probably touch related files, and those still need a look.